After switching between Imperial and Metric weather units in Preferences and pressing OK, the clock keeps showing temperatures in the old units. This happens when the weather was fetched while the dialog was open. The next weather shown should use the newly chosen units.

Right now applySettings records the weather API before saving. It saves everything, applies proxy settings, and calls ApplyPreferences, which is told whether the API changed. Nothing handles a units change. While the preferences dialog is open, the main window can still paint and download weather using the stored units. That cached result is Imperial, and it survives OK because the handler has no reason to fetch again. The new units are saved, but they are not used until the cache happens to expire.

My fix is to capture WeatherUnits alongside the API at the top. After ApplyPreferences, if the units differ, I set FlushWeatherCache on WCMain.wcWeatherHandler so the next download is fresh. I do this after ApplyPreferences because that call may replace the handler when the API changes, and the flag must land on whichever handler is current. Flushing only when the units actually change avoids needless downloads.

The test should open prefs with Imperial stored and paint. It should switch to Metric, paint again before OK, then paint after OK and expect a Metric temperature. A helper should restore the settings and the handler afterward.